The factory-reset form's countdown timer is named `timer__reset_count`, with a stray double underscore. This breaks the project's naming pattern for controls. It makes the name easy to mistype and harder to search for. The timer should get a single-underscore name, with the form's behaviour left exactly as it is.

In the designer file, the form's Timer field is declared and created as `timer__reset_count`, and its Tick event is wired to `timer_count_Tick`. The neighbouring controls, `progressBar_count`, `btn_proceed_reset` and `label_status`, all use a single underscore, so the double underscore is just a typo. The code-behind uses the same name in two places. One is the button handler that sets `Enabled = true` to start the reset count. The other is the tick handler that sets `Enabled = false` once `reset_count` reaches `max_timer_count`.

I'm renaming it to `timer_reset_count` in the field declaration, the constructor call, the designer comment and the Tick wiring. The two references in the code-behind have to change at the same time, or the build fails. I'm keeping the handler name `timer_count_Tick` so the event wiring stays the same. The rename has no effect at runtime. The real check is that the project compiles and that no other file still uses the old name, which I'll search the solution for. It's also worth confirming the form still opens in the designer.